The OnTriggerEnter handler in EasyOnTriggerOpenWebsite is written in an awkward style. It builds the URL prefix with a RuntimeServices helper and checks the destroy flag by comparing it against a throwaway local variable. It should read as plain, idiomatic C#. Behaviour must stay exactly the same: add the scheme when it is missing, open the URL, and optionally destroy the object.

Right now OnTriggerEnter looks for "http://" and "https://" in websiteURL. If neither is present, it prepends "http://" by calling RuntimeServices.op_Addition, then logs the result and opens the URL. Before all that it sets a local `x` to true, and at the end it destroys gameObject only when destroyMeAfterwards == x. That comparison is just the boolean itself written the long way round. The op_Addition call is plain string concatenation routed through a helper, and that helper probably pulls in a runtime dependency nothing else in this method needs.

I'll replace the helper with the native `+` operator, drop `x`, and test destroyMeAfterwards directly. Nothing observable changes: the scheme check, the Debug.Log call and the OpenURL call all stay as they are. The other files changing alongside this one probably get the same kind of cleanup. If this was the last use of RuntimeServices in the file, the import that brings it in may be unused and still needs a look. A test should pin down three things: a bare host gets "http://" prepended, an "https://" URL is left untouched, and the object is destroyed only when the flag is set.